When an admin saves a destination, the automatic de-duplication of its key name misbehaves. Any existing key that merely contains the submitted text counts as a clash, so a destination can be renamed even when no other destination uses that exact key. The numeric suffix is also derived from a count, not from the keys actually in use, so the result can skip numbers or clash with a key that already exists. Key names should change only on an exact clash, and then get the lowest suffix not yet taken.

Right now the save action sets destinationcount to the number of other destinations (every row except the one being saved, by DestinationId) whose KeyName contains the submitted KeyName as a substring. If that count is non-zero, the key gets "-1" when the count is 1 and "-(count+1)" otherwise. This is the same for inserts and updates. So the substring test treats keys like "paris-tour" or "paris-2" as clashes for "paris", and the suffix is arithmetic on that count with no check. With "paris", "paris-1" and "paris-4" present, the count is 3 and the new key becomes "paris-4", which is already taken.

I am going to collect the other destinations' key names once, as a list. The clash count will then be an exact-equality count over that list. When there is a clash, a small helper tries "key-1", "key-2" and so on until it finds one that is not in the list. Patching the count formula would not be enough, because any count-based suffix can still land on a key that exists. Only checking against the real keys guarantees the result is unique among the other rows. The count==1 and else branches end up doing the same thing. I will leave that branching in place for now; it can be merged later.

Edge cases: the comparison stays case-sensitive, as Contains was. The record being edited is excluded, so saving an unchanged key on an update does not rename it. Tests should check that "paris" is kept when only "paris-2" exists, that a clash with "paris" and "paris-1" gives "paris-2", and that a gap such as "paris" and "paris-2" gives "paris-1".